The bAV front end (093) sends justification values such as "Kundenwunsch" and "VerwendungBeitragsorientiertenLp" that our Zendelio tarification enum doesn't know. Deserialization rejects them, so those requests fail. The enum needs to accept the new values while leaving existing ones and their order unchanged.

This enum in SYRIVO.Net.DM.Zendelio.Tarifierung maps each wire string to a member through EnumMemberAttribute. Its last member today is UntersuchungVonWertpapieren. The bAV front end sends five justification codes that have no member: BesondereBeachtungAnsprücheAusDemBAV, Kundenwunsch, SonstBegrunErforderl, VerwendungBeitragsorientiertenLp and VerwendungVorhandenerMischfinanzierungen. The serializer probably throws on them. I append them at the end instead of sorting them in, so the implicit integer values of the existing members stay the same. Anything that stores or compares those numbers keeps working. I copy the wire strings exactly, including the umlaut in BesondereBeachtungAnsprücheAusDemBAV and the abbreviated SonstBegrunErforderl, because the member value has to match what arrives.

The same gap exists in several sibling enums: the BU reasons, the BiPRO Datentypen enum (Rentenerhoehung), and the consent and occupation enums. Those get matching additions under the same (093) comment. Any switch statements over this enum probably need a look for the new cases. A test should round-trip each new string through DataContract serialization and check that the ordinals of the old members are unchanged.